The custom pin type numbers for ships, vehicles and mounts (258, 260, 263) are written as bare casts in several places, separately from where the map pin icons are defined. They should come from one source, so that a future renumbering cannot leave the pin list and the visibility toggles out of sync.

The pinnable-types table in this file maps "Vehicle" and "Ship" to raw casts, (Minimap.PinType)260 and (Minimap.PinType)258. MapPinIcon already declares Ship, Vehicle and Mount constants with those same values, but it keeps them private, so every other caller repeats the number. Changing one copy would silently desync the rest. I'm making the MapPinIcon constants internal and pointing this table at MapPinIcon.Vehicle and MapPinIcon.Ship. I'm not adding another set of constants here, because that would just be one more copy.

The same cleanup reaches a few other places. MapTrack.MountPinType should alias MapPinIcon.Mount. The visibility toggle that indexes visiblePinTypes[263] should use (int)MapTrack.MountPinType. Hardcoded prefab name strings go too, like "ZenMap", "ZenMapPin" and "ZenMapParchment", which switch to the PrefabName members. The values don't change, so behaviour should stay the same. A test should check that the pin table still resolves to 258 and 260, that mount visibility still writes index 263, and that each prefab lookup still finds its item.